The test scene's main camera is a bare Camera with default settings, so the battle view is not set up the way the game expects. It needs an orthographic view at one unit per pixel, placed in front of the map, with camera shake working. Separately, looking up an object by name picks the wrong button when panels overlap. It should pick the enabled button on the topmost panel.

BuildMainScene only calls Make<Camera> for "Main Camera" and configures nothing. The battle and touch tests depend on screen points landing on the map, so I set the camera to orthographic with orthographicSize at Screen.height / 2f, which gives one unit per pixel, and move it to z = -10. I also add the CameraShake component, probably because game code looks it up on the main camera. I leave ShareCamera as it is.

FindActive returns the first match that has a Selectable, whether or not that button is interactable, and otherwise the first match found. With stacked panels, for example a tutorial overlay over the menu, that can be a disabled button or one on a panel underneath. Rather than sorting by canvas order, I keep the last match in traversal order, which I take to be the panel drawn last. I keep the last interactable Selectable separately and prefer it, falling back to the last match of any kind. This assumes that root and child traversal order matches draw order, which I still need to check. A test should cover two panels that each have a button of the same name, where the top one should win and a disabled one should be skipped.